The WIM overload detail screen prints its PDF under the report name "wimoverloaddetail_NH2", but the reporting controller has no stored procedure registered for that name, so the report cannot be generated. The PDF should list the matching transactions, and any report printed afterwards should still come out whole.

The controller maps each lower-case report name to the stored procedure that feeds it. The NH2 entries run from shortage/excess through the SWB summary and transaction reports, but nothing covers the WIM overload detail report, so its lookup probably finds no procedure. The fix belongs in that table: I'll map "wimoverloaddetail_nh2" to USP_Reporting_WimOverloadDetailreport_NH2. Adding one entry keeps the naming in one place instead of special-casing the name in the generate path. The screen sends mixed case ("_NH2") while every key is lower case, so I should confirm the lookup lower-cases the name first. I also need to check the procedure's exact spelling, including the lower-case "report", against the database.

This PDF is written in two parts, and each part needs a row. The PDF-writing code therefore has to record the lower-cased report name on every request, so that state from this report does not carry into the next one. A test should insert two overload transactions, print the report, and check that both vehicle numbers appear. It should then print dtslhistory in the same session and check that the output is complete.